In the equipment status pie chart, the local variable that sums every status duration into the chart title's total machine time is named `holeTime`. That is a misspelling of "whole" and it reads like something unrelated. In the column chart, a zero data point is also written with a needless cast. Please tidy both so the code reads plainly to the next maintainer. There should be no change in behaviour or displayed text.

In the pie chart setup, a `TimeSpan` starts at `TimeSpan.Zero`. It gets each point's `time` added inside the `Points.ForEach` callback, and then it formats the title as days plus hours, minutes and seconds. The logic is fine, but the name `holeTime` is misleading, so I'm renaming it to `totalTime`, which says what it is: the sum shown as "总机台时间". It is a local used only at its declaration, the accumulation and the title string, so the rename stays inside this method and nothing else has to change. I considered leaving it alone or picking `wholeTime`. "Total" matches the title's meaning better.

In the column chart, the else branch calls `AddXY(keyPair.Key, (int)0)`. The literal `0` is already an int, so the cast adds nothing and the overload chosen is the same. I'm dropping the cast to remove the noise.

Neither edit changes runtime output. A check would only confirm that the pie title still shows the same formatted total for a known set of durations, including one over 24 hours so that Days is non-zero. It would also confirm that missing statuses in the flow chart still plot as zero.